When a user opens the PDF or Excel save dialog in the CRM module and cancels it, the export still runs instead of stopping quietly. This leads to error messages or a failed save. Cancelling should do nothing. The dialog should also show its intended title, which it does not do today.

Both export handlers create a SaveFileDialog and set its Filter. They call ShowDialog() and only afterwards set Title, so the title never appears while the dialog is open. The check that follows is FileName != null. That is always true: after a cancel, FileName is an empty string, not null. The export therefore runs with an empty path and probably drops into the catch, which shows an error for what was only a cancel.

The fix is to call ShowDialog() once, after Title is set, and to use its DialogResult as the condition, proceeding only on DialogResult.OK. Checking string.IsNullOrEmpty(FileName) would also catch the cancel, but the result code states the user's intent directly. The title would still need to be set before the dialog opens either way. The same pattern appears in many other modules and needs the same treatment.

A test should pin down that a cancelled dialog triggers no export and shows no error message.